Sorting EBOs is unreliable when two entries share the same status value. The comparer returns 1 for both orders, so it is inconsistent, and the sort can produce unstable or wrong ordering or fail outright. Equal-status entries should fall back to natural (numeric-aware) order, like the other tiebreaks. Separately, looking up linked items for a source item with no matching DO currently crashes and should instead return an empty result.

In the EBO sort lambda, the status branch compares only `x_Populariteit` against `y_Populariteit`. Because it tests `>=`, equal popularity returns 1 whichever order the arguments come in. That breaks antisymmetry, and `List.Sort` may then order the list arbitrarily or throw on an inconsistent comparer. The existing comment even admits this. I will add an explicit equality check before the `>=` test and return `this.CompareNatural(x, y)`, because natural order is already the final tiebreak elsewhere in the comparer. I prefer that to simply returning 0, since it keeps the overall order deterministic. The comment needs updating to describe the new behaviour. A test should sort entries with identical status and check that the comparer is symmetric and that the results come out in natural order, for example "item2" before "item10".

Near line 529, `bron_do` stays null when `bronItem.DbObject` is null or the lookup in `DOInfo.DOBijDOID` misses. The argument to the `Zoektocht` constructor call then dereferences `bron_do.ID` and fails before the constructor runs. Returning an empty `List<EBOVerzInfo>` early avoids that crash. A test should cover a source item without a DbObject.